Unticking a result in the single-view leaves its tab button behind. When the remaining result has no data, the old chart image is left in the picture box after disposal. Other problems: tree selection validation checks the old node rather than the one being chosen, the move-right repeat button can scroll past the end of the data, and the statistics dialog is never disposed. These should behave correctly and release their resources.

In the single-view code the lookup of the RadButton goes through radScrollablePanelSingleView.PanelContainer.Controls, but the removal is done on radScrollablePanelSingleView.Controls. The button is a child of PanelContainer, so nothing gets removed and the tab for an unticked item stays. I'll remove it from PanelContainer, the same collection the lookup uses. When the result image is refreshed, picResult.Image is disposed but the reference is kept. If the next stage loads no result (for example an empty file), the box keeps pointing at a disposed image, so I'll clear it to null. The selection-changing handler checks e.TreeElement.SelectedNode.Level, which is the node being left rather than the one being chosen, so it should check e.Node.Level. The move-right guard lets XScroll reach dList.Count and jump past it. Checking XScroll + 10 against the count keeps the window inside the data. The same guard exists in another form and needs the same fix. The statistics form from ShowDialog should be disposed afterwards.

A test should untick one of two checked items after emptying the other's file. It should then assert that only the remaining file's button is left in PanelContainer and that picResult.Image is null.